The sample web application's to-do page works on Microsoft's ASP.NET but misbehaves under Mono. Each asynchronous page task finds a null operation, so the debug assertions fire and the begin and end handlers fail. Even where the entries read does complete, the page can save its view state and render before the repeater is bound, so the list comes out empty or stale. The page should run correctly on both runtimes. The add, update and read tasks should each get their registered operation, and the entries list should always be bound before the page saves view state and renders.

Today the page registers several asynchronous tasks: add and update on their events, and the read of all entries from PreRender through AddOnPreRenderCompleteAsync. It passes the pooled operation object as the task state. Each Begin handler casts its state argument straight to the expected operation type and asserts it is not null. It then passes that same state on to BeginExecute. Each End handler casts asyncResult.AsyncState back to the operation type. This depends on the runtime handing the begin handler exactly the state object that was registered.

Mono does not do that. It hands the begin handler the PageAsyncTask itself as the state, and it expects the task back as the result's AsyncState. The cast to GetAllEntriesOperation, AddEntryOperation or UpdateEntryOperation then yields null. I can't just swap in task.State and pass that on to BeginExecute, because Mono apparently wants the task object back in AsyncState. So the Begin handlers must keep passing the original state through unchanged. Only the local lookup of the operation should unwrap it. A small static helper that returns the PageAsyncTask's State when it gets a PageAsyncTask, and the argument otherwise, covers both runtimes. I use it in all six handlers, both when reading the state and when reading AsyncState. On .NET the argument is already the operation, so the helper returns it unchanged.

The second problem is timing. On Mono the end handler runs on whatever thread completes the operation. The request carries on as soon as the operation's wait handle is signalled, so EndGetAllEntriesOperation may still be calling EntriesRepeater.DataBind while the page moves on to save view state and render. I want a gate the page waits on. A ManualResetEvent on the page instance fits. It starts unset, EndGetAllEntriesOperation sets it right after DataBind, and a Page_PreRenderComplete handler waits on it. PreRenderComplete comes after the async tasks and before view state is saved, which is exactly the point that has to see the binding. The alternative would be to do the binding in PreRenderComplete itself from a field set by the end handler. But that still races on the field, and it moves the binding away from where the operation is released. The event keeps the existing flow intact.

I bound the wait with AsyncTimeout rather than waiting forever. If the read fails or times out and the end handler never reaches Set, the request still finishes instead of hanging a worker thread. On .NET the end handler has already run by PreRenderComplete, so the wait returns at once. One thing still needs a look: I must check that Page_PreRenderComplete is actually wired. It probably is through AutoEventWireup, as the existing Page_ handlers presumably are. If an exception in EndGetAllEntriesOperation skips Set, the wait simply times out, which is acceptable. The event is per page instance, so there is no sharing across requests. The page doesn't dispose the event, so leaving the event to finalization is tolerable for a sample.

No other files need changing. I need the System.Threading using for ManualResetEvent. The comments in each handler about AsyncState still hold in spirit, but they should be read with the unwrapping in mind.

A test should run the page under both runtimes and post an add and an update. It should check that no assertion fires and that the rendered list contains the new and changed entries on that same response. It should also check that a postback afterwards restores the repeater from view state with the bound items. A unit test of the helper should cover both a plain state object and a PageAsyncTask wrapping one.